Several local variable names in the mod say something different from what the variables hold. The worst is the smelter flag in the ownership claim pass, whose name implies ownership it never checks. I want names that match behaviour, with nothing else changing, so readers stop drawing wrong conclusions.

In the claim pass, the loop over Scratch sets smelterOwnedByMe as soon as any scanned ZDO's loaded instance, found through ZNetScene.instance.FindInstance, carries a Smelter component. That check runs before the ownership test. The comment even says it applies whether or not this pass claims the object. So the flag records that a smelter was seen among the scanned objects, not that I own one, and the name misleads anyone reading ClaimResult's second value. I could make the flag honour its name by also requiring the owner to be me, but that changes what callers get back. What I want here is for the name to describe the current behaviour, so I am renaming it to hasSmelter.

Behaviour stays identical. The flag still latches true once, skips the lookup afterwards, and still needs a live ZNetScene. I should check whether ClaimResult's own member and constructor parameter carry the same misleading wording, and whether callers interpret it as ownership. The same cleanup applies elsewhere: znet becomes scene, pose becomes container for the Container component, and yes becomes livestock for the Tameable check. No new test is needed. Existing tests should still show the smelter flag is true when a smelter is scanned but not claimed.